The 386 code generator emits two wrong instructions. A memory operand based on EBP with a zero offset is encoded with no displacement, and x86 decodes that form as an absolute address. An add-with-carry of an immediate to EAX uses the wrong opcode, which breaks the high half of 64-bit additions. Both need to produce correct machine code.

In the ModRM encoder, bHasOffset becomes false whenever nOffset is 0 and no relocation is needed. For EBP as base, mod=00 with rm=101 does not mean [ebp]. It means a bare disp32 absolute address. So [ebp] must always carry a displacement. I'll add the condition byRegBase != Register.EBP to that check, so a zero disp8 is emitted instead. I'm keeping the change in that one condition because the existing disp8/disp32 selection then gives the shortest valid form, 45h 00h. In CodeConstOp, the EAX short form of the AddWithCarry branch calls Code(20, ...). 20 decimal is 14h, which is ADC AL,imm8, not ADC EAX,imm32 (15h). The fix is 21.

The test should call CodeModRegRm with EBP and offset 0 and pin the bytes 45 00. It should also generate adc eax,10000h and expect 15 00 00 01 00, which checks both the opcode and a full 4-byte little-endian immediate. Other short EAX opcodes in the same switch probably deserve a look for the same decimal/hex mixup.